The customization screen's UI sounds (opening, closing, switching unit, toggling panels) and the related item, skill and generic sound-button sounds pass arguments to AudioManager.PlayClip that no longer fit how clips should be played. They pass a "channel" or a "pitch" value where the intent is simply to play at full volume. These sounds should keep working and play at full volume, consistently across every UI caller.

Right now CustomizationScreen calls AudioManager.PlayClip with channel: 1 in Open, Close, the unit-change path and TogglePanels. CustomizationItems and CustomizationSkills do the same, and PlayAudioClip.PlaySound passes pitch: 1. All of these rely on named optional parameters of PlayClip. Other files change alongside this one, probably PlayClip's signature or how it uses those parameters, so the channel and pitch arguments either stop existing or stop meaning what these callers assumed. Every caller really wants the clip played normally at full volume, so I'm switching each one to volume: 1. I'm keeping the named argument rather than dropping it. That makes the full-volume intent explicit and does not depend on whatever the default volume is.

I need to search the whole project for any remaining PlayClip call that uses channel: or pitch:, because a named argument that no longer exists will break the build. While editing CustomizationItems I'm also removing its unused GalaxyCSharp.Datatypes and EasingCore usings. There's not much to unit-test here beyond compilation. A quick manual check should confirm that opening and closing the screen, changing unit, toggling panels, using an item, hitting the item error case and equipping a skill all still play audibly.